When an app's audio sessions disappear, the mixer does not always catch up cleanly. If the sessions belong to a process that no longer exists and the render devices carrying them are removed, the app should be reported as removed in a bulk update. A volume or mute update that arrives while the foreground-app lookup is still in progress must not be raised for an app whose last session ended in the meantime. Focus volume changes should fail for an app that has gone or exited. Otherwise clients keep acting on stale entries.

The mixer keeps sessions in `_sessions`, a dictionary from session id to a list of sessions. Several paths read it: `GetSessions`, the session-created handler and `Session_SessionUpdated`. They are probably reached from different threads, because device notifications and the awaited `_grabbingForeground` task both come back off the caller's thread. `GetSessions` walks the dictionary with no lock today. My guess is that `Session_SessionUpdated` reads the id's list only after awaiting the foreground lookup, and by then the last session may be gone. Then it either touches a missing or empty entry or raises `SessionUpdated` for an app that no longer exists. A device-removal path that leaves orphaned sessions behind when their pid has no process would have the same flavour of bug.

I am putting reads and writes of `_sessions` under a single `_sessionsLock`. After the await, the update handler should check whether the id still has any sessions and return quietly if it has none. I prefer that to cancelling the lookup, because the lookup is shared and other callers may still need it. `Dispose` must also dispose each tracked device and its raw device, since a test now builds a `MixerWatcher` directly and disposes it.

I need two tests in this file. The first is an end-to-end one. The app's sessions run from a pid with no process, and I reduce the endpoints to the third device only. The test then waits until a bulk update marks the app removed. The second drives the race through reflection. It swaps `_grabbingForeground` for a pending task and adds an empty list under "gone". It calls `Session_SessionUpdated` and then removes the entry. It completes the lookup and asserts that `SessionUpdated` never fired. I should probably check that `MixerWatcher` can be constructed in the test environment.